The dialog helpers in the ViewModels utility class store their result in a local called strConfigPath. This happens in the folder picker, the save dialog and the XML open dialog, even though none of them deal with a config path in particular. The name misleads anyone reading the code or calling these helpers generically. As part of a wider clean-up of misspelled and misleading identifiers, I want these locals to describe what they actually hold, a folder or file path. Behaviour must stay the same.

FolderDialog, FileSaveDialog and FileOpenDialog all work the same way. Each initialises a local strConfigPath to string.Empty, opens the Common dialog, and copies the dialog's FileName into that local when the result is CommonFileDialogResult.Ok. It then returns the local. The variable name comes with a Hungarian-style prefix and suggests a configuration file. FolderDialog returns a folder, and the other two are general-purpose, for example the export flow that calls FileSaveDialog. So the name tells a reader the wrong thing.

I'll rename the local to folderPath in FolderDialog and to filePath in the two file dialogs. Each is a method-local, so there is no naming collision and nothing outside the method can see it. Every place it is assigned or returned has to change with it. A cancelled dialog must still return string.Empty, and the using blocks that dispose the dialogs stay as they are. I'm not adding a shared helper to fold the three near-identical bodies together. The dialogs are configured differently, and that would be a structural change beyond a naming clean-up. The PDF open dialog further down probably follows the same pattern and still needs a look.

This belongs with the related renames elsewhere: Marco to Macro, WaringIconToolTip to WarningIconToolTip, VaildBarcode to ValidBarcode, BarcodeFist to BarcodeFirst, and loadFilePath to saveFilePath on the export path. Any existing tests of these helpers should pass unchanged. Both the OK result, which returns FileName, and the cancel result, which returns an empty string, stay the same.